The comment above the stone tablet bobbing in the 3700–8000 frame range misdescribes the motion. It says a 330-frame period around a height of 0.058. Anyone tuning the animation from that comment gets the wrong amplitude and timing, so it should state the real range and period.

Between animationLoopCounter 3700 and 8000, the code sets the tablet's y position from UsefulStuff.wave(330, animationLoopCounter, 0.01f, 0.058f). The two riders, including manOnStoneHuman, follow at fixed offsets so they stay seated. The comment reads the first argument as the full period and 0.058 as a centre height. From how wave is used here, the two floats are probably the bounds of the motion, not a centre. The 330 probably covers one leg of the travel, so the tablet goes from 0.058 down to 0.01 and back over 660 frames. I still need to confirm that against wave itself before relying on it.

The behaviour is what the scene wants, so I'm rewriting only the comment and leaving the call alone. I keep the note about the riders' fixed offsets because it is still accurate. Since the code does not change, there is nothing new for a test to pin down.